When a download is aborted because the handler receives an empty or null chunk, the file is closed in one place, and when the network cuts it off, it is closed in another. File cleanup should follow one path for every kind of abort, so the handler behaves the same way and the file is reliably released.

Right now `ReceiveData` logs the empty-buffer case, closes `fs` itself and returns false. The comment there says this is needed because `CompleteContent` is not called after an abort. But `Dispose` already exists to close the file for exactly that reason in the network-cutoff case. That leaves two owners of the same stream. The close in `ReceiveData` also runs while UnityWebRequest is still in its receive callback, before it has acted on the false return. Whatever `Dispose` does with `fs` probably assumes the stream is still open, and that needs a look. I would rather not close it early and risk that step acting on a closed stream.

So I'll drop the close in the empty-buffer branch and let `Dispose` be the single cleanup point. I'll keep the log and the false return. I'll also widen the `Dispose` summary so it covers both abort causes. Keeping the early close and guarding `Dispose` against it would preserve the split ownership, so I'm not doing that. A test should abort with an empty chunk, then dispose the request. It should check that no exception is thrown and the file handle is released, and do the same for a network abort.